The AU2x688008 assigned unit still calls InitHtmlContainer and HtmlContainer as if they were members in scope. Its sibling animated units reach the same embedded HTML container through the application manager. The shared container handling is being consolidated onto that manager, and these bare references in PreInit, Init and Test no longer resolve cleanly against it. The unit should create, load and read the HTML container through the same manager the other units use, so it builds and keeps scoring the animation exactly as it does today.

Right now AU2x688008 uses the HTML container in three places. PreInit calls InitHtmlContainer(Me.Resources.Title), and only after the file check passes. Init loads the page through HtmlContainer.SetContentPath, with a URL built by ptcTool.CombineUrl. Test reads the "Bravo" variable through HtmlContainer.InvokeMember("flash", "GetVariable", "Bravo") and scores 100 or 0. The comment in Init says HtmlContainer is shared with the parent. All three calls are unqualified, so they depend on whatever the name resolves to from the base class or the imports. That is the fragile part now that container ownership is moving to the application manager.

The fix is to qualify every use with ApplicationManager. Sibling units are going further, to My.Component.ApplicationManager, because their My import is changing namespace. This file's imports still need a look. If plain ApplicationManager does not resolve to the same instance the others use, I should use the fully qualified form. Otherwise PreInit could create one container while Init or Test talks to another.

I keep the control flow, the exception wrapping and the scoring logic unchanged. I also check whether this unit has a TestComplete that closes the container, and whether any ReadyState enum names such as iOk or Ready need the rename that other units are getting. A test should run PreInit, then Init, then Test against the manager's container and confirm that "Bravo" true gives 100 and false gives 0.